When units are set to US, the mileage difference between two DIWA readouts must not be converted from kilometres to miles twice. Nothing pins this down today, so a double conversion could slip in unnoticed. A regression check is wanted to protect the reported difference.

The existing test builds the difference from `GetDIWAKeyFigures` for readouts `a` and `b`. It asserts a `TotalMileage.ScaledValue` of 2000 and a `TotalTime` of "2:00:00" under the current unit setting. The risk sits in the order of work. `GetDIWAKeyFigures` probably scales mileage into the active unit already, so if `GetDifferenceKeyFigures` also applied the unit factor, US users would see a value shrunk twice. I don't plan to change production code. I want the test to state the intended behaviour: the key figures arrive already in miles and the difference only subtracts them.

I'll switch `AllSettings.ApplicationSets.Unit` to `Units.US` and rebuild both key-figure sets, because they are computed under the active unit. Then I'll recompute the difference and assert 1243, which is 2000 converted once and rounded. A doubly converted value would land far below that. The setting is global, so other tests may need it restored to its previous value; I still need to check how the suite handles that.